The mission UI screens and MissionCtrl each compare a mission's specialMission01/02 against a different "none" value: SpecialMission.None, MissionConditionKind.None, SpecialMissionFlag.SMF_None, or SpecialMissionType.None. These should not disagree, and the mismatch breaks the build or makes the special-objective checks unreliable. Every place should use the single enum the mission loaders parse, so the success, failed and accept screens treat bonus objectives the same way.

In this success screen, the main-mission branch and the branch-mission branch each test specialMission01 and specialMission02 against SpecialMission.None before deciding whether the player finished the special objective and picking the sprite. The other mission screens and MissionCtrl use three more names for the same sentinel. The loaders now parse special_mission_01 by name into one enum, MissionSpecialType, which has None as its first member. The fields on MissionMainOriData and MissionBranchOriData probably have that type too, so a comparison against a different enum either fails to compile or compares unrelated types. I will change the four comparisons here to MissionSpecialType.None and leave the rest of each block alone. I am not keeping aliases or conversion helpers, because one enum parsed by name is simpler to maintain.

The same replacement is needed in UI_MissionAccept, UI_MissionFailed and the MissionCtrl reward code. CheckSpecialFinished probably has to take MissionSpecialType as well, and I still need to confirm that. The data files must use the new member names exactly, because Enum.Parse throws on a name it does not know. Tests should check three things: a mission whose special value is "None" shows the no-special sprite, a finished special shows the finished sprite, and every name used in the data parses without error.